The property-change handler in the BradaRio views is spelled HandleProperyChange, missing a "t". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and wherever it is subscribed or unsubscribed, with no change in behavior.

In this view, the Animal setter detaches HandleProperyChange from the old _animal's PropertyChanged event and attaches it to the new one. Then it calls ReloadData. The handler itself reacts when the property name is "UserAcknowledgedAlert". Another view in the same namespace has a private method with the same misspelled name, which switches on e.PropertyName. The misspelling is only cosmetic, but it turns up in searches and invites more copies. So I am renaming it to HandlePropertyChange in both views instead of leaving one as it is.

The method is private, so the rename stays inside each class. I have to update the declaration and both the += and -= references in the setter together. If I miss either one, the build breaks. If the -= ever pointed at a different method, the old animal would stay subscribed. It is probably still worth grepping for anything else that names the old spelling, such as XAML, reflection, or a string reference. No behavior changes. A test that swaps Animal and raises "UserAcknowledgedAlert" on both the old and new instance would confirm that only the current one triggers the handler.